On the history screen, shifting a periodic series by a number of days needs to work against the service layer as it now stands, for both client and case actions. The privacy-level filter also needs to name the right table's column, so that queries that qualify their columns with a table prefix still filter by privacy correctly.

For each periodic action, the move loop currently calls ServicioHistorial.moverSeriePeriodica with the action and numDias. It counts the action in periodicasModificadas and treats IOException as a failure. The service calls elsewhere are being brought in line with a different signature set. The shift probably should not depend on moverSeriePeriodica, and I still need to check whether it remains available. Instead I compute the new date myself as dfechaact.AddDays(numDias) and save it through the per-type update. A segcli goes to actualizarActuacionCliente, and anything else is cast to segexp and goes to actualizarActuacionExpediente. That else branch assumes only those two entity types reach this loop, so I need to confirm that. The counter and the IOException handling stay as they are.

The privacy clause is built as "ISNULL(inivelprivacidad, 0) IN (...)" with no qualifier. The other filters in this method probably use PrefijoTablaQuery, and a bare column can be ambiguous or point at the wrong table once joins are involved. So I put PrefijoTablaQuery in front of the column. When the prefix is empty, the clause text is the same as today. Adding 0 to niveles still keeps the IN list valid. A test should check the clause text both with and without a prefix. It should also check that a moved client action and a moved case action each end up with dfechaact shifted by exactly numDias.